The digital assistant's consent pages and keys are not known to the consent component. Flows that ask for the assistant's operational and data-collection consent therefore lack its configuration. The assistant's consent setup should be in place as soon as the app's services are ready.

Right now Configure, which runs after the container is built, only stores the ServiceProvider and resolves the IDigitalAssistantProActivityUsage singleton so that it gets created early. Nothing tells the consent component about the assistant's own consent configuration, ExternalDAConfig. So the consent component never learns the assistant's feature under Constants.DAFeatureKey. Configure is the one hook that is sure to run once with a built provider, so I'll resolve IConsentRegistrationService there and register the config under that key. Register is asynchronous and Configure is a synchronous static method. I'll block with Wait rather than change the signature, since that would ripple into every caller. I should probably check that nothing in Register needs the UI thread, because that could deadlock.

I'll update the doc comment to say that registration now happens here. A test should start from the assistant's notification with consent rejected. It should then step through the operational consent, the data-collection consent and the acknowledgement, and end on the chat page. It should also check that the feature's consent status becomes Approved.